The mail tests never check how the order preview frame responds to touch. Nothing confirms that dragging on the preview's slider moves the photo frame sideways, or that a two-finger pinch spreading outward enlarges it. I want a test covering both, so that a regression in drag or pinch handling on the order screen gets caught.

The existing mail tests drive a Play through text commands such as "press Create; wait 1.5". None of them exercise the order preview's gestures. After Create, OrderPreview.instance exposes PhotoFrame and Slider. I can project the slider's world position through Commons.instance.GUICamera to get a screen point, then use Runner.Drag to move 200 pixels right over 0.5 seconds. The frame's localPosition.x should shift by a roughly fixed amount. I'll assert a narrow range of 2.4 to 2.7 rather than just "moved", so that scaling bugs in the pixel-to-world conversion are also caught.

Drag doesn't cover pinch, so I'll step frames by hand. For ten frames I'll hold the pointer at the drag's end point, marking it pressed only on the first frame, and feed two touches that spread from 40 to 130 pixels either side of it. After a one-second wait for any smoothing, localScale.x should exceed 1.3. That sits well above the starting scale, which is probably 1. The test's setup, and whatever Menu helper the scene builders now share, still needs to work for the gallery and game scenes.